On the history photo tab of the department check forms, when a patient's history contains a picture whose image bytes were not kept, that row shows the picture from the row before it instead of showing nothing. Reviewers then see an image attached to the wrong record. Each history row should show only its own picture, or none if it has no bytes.

The history photo grid, grdHistoryPhoto, is filled from a DataTable when xtraTabControl1_Click fires with the history tab selected. The symptom is that a row with no stored bytes ends up showing the previous row's image. That probably means the loading loop keeps one image buffer across iterations and only overwrites it when bytes are present, so an empty row inherits the last value. The fix belongs in the form's history-loading code, which still needs a look, and it should reset or null the value for each row rather than patch the display. The same pattern probably exists in the sibling forms: FrmBELBENIXKsCheck, FrmCMKsCheck and FrmCMCheckMain_ZYB all have their own copy, so each needs checking.

This test for FrmCMKsCheck pins down the behaviour. It uses MainCheckData.AddHistoryPictures to seed two history pictures for the pressure item, the second without bytes. Then it opens the form, selects xtraTabPage10 and calls xtraTabControl1_Click. It reads the grid's DataSource before closing the form. It asserts exactly two rows, a byte[] in the first row's Picture, and no byte[] in the second. I check "not byte[]" rather than DBNull so the test doesn't depend on how the empty cell is represented.